Several database info helpers in the DataAccess layer misbehave. The two parameterless last-backup-date methods open a connection only to read its database name and never release it, so connections leak. Database size and two scalar-returning methods throw when the query returns no value or NULL. Azure SQL servers whose data source contains "database.windows" but does not end with it are not recognised. These helpers should return sensible empty or zero values, release their connections, and detect Azure correctly.

Right now getLastBackUpDate() and getLastBackUpLogDate() each create a DataBase, call GetConnection(), pass conn.Database to their string overloads and drop the connection without disposing it. Every call can hold a pooled connection until finalisation. Wrapping the connection in a using block disposes it after the name is read. The overload does its own query, so nothing else should need the connection open. getDataBaseSize does double.Parse(tmpScalar.ToString()). If ExecuteScalar returns null, that throws a NullReferenceException. If it returns DBNull, the parse fails on an empty string. I'll return 0 in both cases, so callers that format a size get a number instead of a crash. The two methods ending in tmpScalar.ToString(), one of them getLastScheduleRunDt, throw on null when no row matches. Returning string.Empty matches what they would produce for DBNull anyway, since DBNull.ToString() is empty. Callers that test for an empty string probably already handle that.

The Azure check uses EndsWith("database.windows"). A real host name carries a further suffix after that part, and the DataSource may include a protocol prefix or port, so the match never fires. Contains fixes that. It could in theory match an on-prem name holding that substring, which seems acceptable. I should also check that the earlier branch of that if/else, which splits dataSource, doesn't already catch these names. Tests should cover null and DBNull scalars giving 0 or empty, and an Azure-style DataSource reaching the CompanyDB.setAppCustID branch.